Several local variables in TutorialController have names that do not describe what they hold. After the gacha dialog, the transform found at "HomeButton" is called `hunt`. During the second-build upgrade step, the UpgradeNormalButton transform is called `newPos`. In the starmap setup, the array of starmap locations is called `locsa`. These names mislead anyone reading or changing the tutorial flow. They should say what each value is. Behaviour must stay exactly the same, in line with the naming cleanup being done across the other UI and tutorial scripts.

In FirstBuild_PostGachaDialogEnd the code looks up GachaUi's "HomeButton" child, makes its TitanButton interactable, and reparents the tutorial arrow onto it. The variable holding it is called `hunt`, which says nothing about a home button. In SecondBuild_Progress the UpgradeNormalButton transform gets a TutoClickListener and becomes the arrow's parent, yet it is named `newPos`, as if it were a position. In the starmap branch, `locsa` holds StarmapUi.Instance.Locations, and the loop deactivates every location whose locationType is not HOME. I want to rename these to `homeButton`, `upgradeNormalButton` and `locations`. That matches EvolutionTutorial, which is also switching its GachaUi "HomeButton" transform to the name `homeButton`.

This is purely a rename, so each new name has to replace the old one at every use inside its scope. For `hunt` that means the SetInteractable call and the arrow.SetParent call. For `newPos` it means the AddComponent chain and the SetParent call. For `locsa` it means the Length bound and both indexed accesses in the loop. The loop condition stays `i < locations.Length` and the comparison stays `!= StarmapLocationType.HOME`. Because `upgradeNormalButton` and `locations` are declared inside switch cases, I should check that no other case in the same switch block already declares those names. Such a clash would be a compile error, since case sections share one scope. I will leave the stray empty statement after SetInteractable alone. It is harmless, and removing it is outside a naming pass.

Nothing outside these methods refers to the locals, so no other file has to change. No new behaviour needs a test. The useful check is that the project compiles and that the first-build, second-build and starmap tutorial steps still show the arrow on the same buttons. The starmap check is that only the HOME location stays visible.